The player script uses a boolean field named `incasebool` to remember that the last life has been lost. The name says nothing about what it means. Anyone reading the death handling or the end-of-animation logic has to work that out from context. The flag should carry a name that states its purpose, and behaviour must not change.

`incasebool` starts false. It is set to true in the collision handler when an object tagged "Enemy" hits this object while it is tagged "Player" and `lifecount` is at or below zero. That same branch spawns `dead`, retags the object "Dying", sets `par_die`, stops movement and locks surfing. Later, the end-of-animation method resets several of those values. It loads "S-MT_4SCORE" only if the flag is true. So the flag really means the game is over. There is already a comment over the death branch that explains this, which shows how little the current name tells a reader.

I'm renaming it to `gameover` and updating the comment, the assignment in the death branch and the check before the scene load. It is a private field. Nothing else in this class seems to use it, but I'll search the project for any string-based reference to it before I'm sure. I'm leaving the logic alone. A test should confirm that the score scene still loads only after the final death, and not after an ordinary life loss.